The parameter control's item collection cannot be edited in the Visual Studio designer: the custom collection editor never opens. Reordering items can also fail when an item in the collection is not yet a child control. The designer editing should work, and reordering should not break.

The Items property carries an Editor attribute whose type name reads "namespace DRARODOR.Controls.ParameterCollectionEditor". The leading "namespace " keyword means the designer cannot resolve the type by that string. The editor is never found, so the custom collection editor does not appear. The fix is to use the plain qualified name "DRARODOR.Controls.ParameterCollectionEditor". I keep the string form rather than switching to typeof. That is the smallest correction, and the editor type's accessibility from here probably still needs a look.

The reorder loop calls this.Controls.SetChildIndex for every entry in Items. SetChildIndex throws when the control is not in the Controls collection, and that can happen while the designer or collection editor is mid-edit. I guard each call with this.Controls.Contains so missing items are skipped, not fatal. The SuspendLayout/ResumeLayout and Invalidate calls stay as they are. A test should reorder a collection that holds an item absent from Controls, and check that there is no exception and that present items get their index.